The register view for the proximity sensor at slave address 0x60 reads its nine rows using bare hex addresses: 0x00, 0x03 through 0x08, 0xF8 and 0xFB. The view models that fill this table repeat the same literals, and the name on each row is only a label set next to the read. Nothing ties that label to the address actually read. A reader cannot tell that 0xF8 is PS_DATA without checking the datasheet. A typo or a later address change would go unnoticed. The reads should refer to the sensor's named command codes so that every row visibly reads the register it claims to show.

In this view model, the register refresh reads each register of sensor1_vcnl36826m_ps by passing a raw byte to VCNL36826M_READ_REG. It then adds a row to VCNL36826M_SensorOnly_RegisterView_0x60_DatabaseManager carrying that value. The comments already explain the odd layout. PS_CONF1 sits at 0x00 and the next row jumps to 0x03, and the two data rows come from 0xF8 and 0xFB while Index keeps counting at 7 and 8. The mapping between address and meaning therefore lives only in comments and in the order of the calls. Nothing in the call itself expresses it.

The reason is that the addresses were typed in as literals, even though the VCNL36826M_PS class offers a VCNL36826M_Command_Code enumeration naming the same registers: PS_CONF1, PS_CONF2, PS_CONF3, PS_THDL, PS_THDH, PS_CANC, PS_CONF4, PS_DATA and PS_AC_DATA. Replacing each literal with the matching enum member, cast to byte, lets the read say which register it fetches. The displayed name and the address can then be checked against each other at a glance. I still need to confirm that the enum values are exactly 0x00, 0x03 through 0x08, 0xF8 and 0xFB. If any member differs, this stops being a rename and changes what the hardware is asked for.

I considered a lookup table or a loop over the enum values, which would remove the repetition. The rows carry a fixed Index and a hand-chosen order, though, and the enum may contain members that do not belong in this view. Iterating it could add or reorder rows. Keeping the explicit sequence and only naming the address is the smallest step that improves clarity without altering the list the UI binds to. The cast to byte is needed because READ_REG takes a byte.

Several sibling view models fill the same 0x60 register table with identical literal sequences: one through a Sensor1 field, one through a PS_CONF1 field, and one through _VCNL36826M_PS after ClearRegister. They should get the same treatment so the project uses one convention, and I will look for any other callers still passing bare addresses. The non-contiguous gap comments stay useful, since they explain why Index and address diverge.

Edge cases are few. The gap between 0x00 and 0x03, and the jump to 0xF8/0xFB, must map to the right members. PS_CANC at 0x07 and PS_CONF4 at 0x08 are easy to swap by eye. The same goes for PS_THDL and PS_THDH. The Index values and the RegisterName strings are left alone, so the table's shape should not change.

A test should pin down that the refresh issues reads for the byte addresses 0x00, 0x03, 0x04, 0x05, 0x06, 0x07, 0x08, 0xF8 and 0xFB, in that order. It should also check that each row's RegisterName matches the command-code name of the address read for it. A plain assertion on the enum's numeric values would also catch any drift between the names and the datasheet addresses.